The .enckey fixed-header validator hard-codes the magic string, the format version and the 40-byte header length as literals. The header type also carries these values, so the two could drift apart. The validator should check against the header type's own definitions so that the format has one source of truth.

Right now EncKeyFormatValidator.ValidateFixedHeader compares against bare literals. It rejects spans shorter than 40, expects the magic "SECUKEY\0", and requires version 1 and a stored header length of 40. EncKeyFixedHeader already exposes CurrentFormatVersion and FixedHeaderLength, since its property defaults use them. If anyone changes the header definition, the validator would quietly keep enforcing the old values. I'll point every comparison at EncKeyFixedHeader.MagicText, CurrentFormatVersion and FixedHeaderLength. The same cleanup applies to the .enc validator, the writers, the parsers, and the KeyId and tag lengths elsewhere, so the literals go away across the format code.

Behavior has to stay identical. The short-input guard still returns early, and the remaining checks still collect every error into one result. The failure message still says "40 bytes", so it is text that can drift. I'll leave it as is for now but keep that risk in mind. A test should pin down three things: a correctly written header validates, a 39-byte span fails on length alone, and a wrong magic, version and length together produce all three errors.